The paired-loss lookup gives the wrong partner for scenarios in the middle of the risk array. When the worst scenario sits at index 4, 6 or 8, the function returns a loss from an unrelated scenario. It should instead return the scenario with the same price move and the opposite volatility move. This value feeds margin reports, so the mismatch misstates risk. The pairing should run 0↔1 through 12↔13, with 14 and 15 pairing with themselves.

GetPairedLoss finds the index of the maximum in ar with Array.IndexOf(ar, ar.Max()) and returns a partner slot through a chain of if-blocks. Today the mapping is irregular. Index 4 returns ar[3], 5 returns ar[4], 6 returns ar[4], 7 returns ar[8], and 8 returns ar[7]. The doc comment even records this as "4 and 9 take a neighbour, 5 and 6 both take 4." The scenarios are laid out as consecutive pairs that share a price move and differ in volatility, so the partners from 4 to 9 should be 4↔5, 6↔7 and 8↔9. The cause is a shifted grouping in the middle of the table. The 0↔1, 2↔3, 10↔11 and 12↔13 pairs already follow the even/odd rule.

I am correcting the returns for indexes 4, 6, 7 and 8 to ar[5], ar[7], ar[6] and ar[9]. Index 5 already returns ar[4], and index 9 probably already returns ar[8], but I should check it. I am keeping the if-chain rather than replacing it with an XOR-by-one formula. The chain keeps 14 and 15 returning themselves and a maximum past 15 returning 0, with no other change in behaviour. The existing limits on input size stay as they are: an empty ar makes Max throw, and a short ar makes the indexing throw. I will rewrite the summary to describe the pairing rule. A test should put the maximum at each index from 4 to 9 and assert the expected partner. It should also confirm that ties resolve to the first index, as IndexOf does. The margin tests nearby also now check that the live margin table agrees.